The bold-row check in the report export calls IsEmpty on TELDARA.Extensions.Extensions, while the very next line reads values through TELDARA.Extensions.DataHelper. The bold test should go through the same helper. Otherwise the build or bold formatting breaks wherever the old location no longer serves it.

When it builds the sheet cells, this loop decides the bold style. If BoldStateColumn is not empty, it reads that column through TELDARA.Extensions.DataHelper.GetValue, with False as the default, and then chooses the "Bold" cell style or the plain one. The emptiness check itself, though, goes to TELDARA.Extensions.Extensions.IsEmpty. That mixes two helper classes for the same job. It probably means IsEmpty now lives on, or is meant to be used from, DataHelper. The smallest fix is to call DataHelper.IsEmpty with the same arguments (Me.BoldStateColumn, False) and leave the rest of the precedence logic as it is.

Adding a wrapper back on the old class would only hide the inconsistency, so I am not doing that. I still need to search the project for other uses of Extensions.IsEmpty and confirm that DataHelper.IsEmpty has the same signature and treats Nothing and empty strings the same way. A test should export once with BoldStateColumn set and once with it empty, and check that rows get the bold style only in the first case.